Three problems in the interop manager need fixing. On shutdown, the disconnect step disconnects the wrong objects: it acts on cross-domain proxies and leaves local marshal-by-reference objects connected, when it should be the other way round. Resolving generic type names that contain nested generics, such as a dictionary whose argument is itself a generic list, fails or picks the wrong parts. And every constructor call overwrites the remembered custom frame add-in id, even when the class is not an add-in, so later add-in handling targets the wrong object.

Right now `Disconnect` walks the tracked objects and calls `RemotingServices.Disconnect` only when `RemotingServices.IsTransparentProxy` is true. That is backwards: disconnecting is meant for local marshal-by-reference objects this side has published, and a transparent proxy refers to an object owned elsewhere. I invert the test so only non-proxy `MarshalByRefObject` instances are disconnected, and update the summary comment to match. The null and type checks stay as they are, and proxies are now only dropped from the table.

The generic type parsing has two regex faults. `MainType` uses a greedy `.+` before the backtick, so for a nested generic name it runs on to a later backtick and arity that still has a `[` after it, probably an inner type's, and cuts the outer name in the wrong place. A lazy `.+?` stops at the first backtick and arity. The per-argument pattern `\[(?<Type>.*?)\]` ends each argument at the first `]`, which splits an argument carrying its own bracketed type list. I am replacing it with a balancing-group pattern that counts `[` and `]` and only closes the match when depth returns to zero. A simple hand-written scanner would also work, but the code already relies on `Regex.Matches` and the loop over matches needs no other change. Non-nested names like `[System.String, mscorlib]` should parse exactly as before.

For constructors, `_addInIndex` is assigned `(int)returnArg.Data` after every `CreateInstance`, and the comment says so. The add-in singleton id should only come from constructing the add-in class itself. `inter` is probably non-null only when the class is an add-in, so I guard the assignment with `inter != null` and reword the comment. I still need to check that `inter` is set in exactly that case.

Tests should cover several things. Resolving a nested generic name such as a dictionary of string to a list of some type must give the right outer type and both arguments. A flat generic name must still resolve. Constructing an ordinary class must leave `_addInIndex` unchanged, while constructing the add-in sets it. Finally, `Disconnect` must disconnect a local object and skip a proxy.